Setting ReportAxis, or building a report point from another one, should leave the axis list holding exactly the source's axes. The result should never depend on, merge with, or reuse whatever list the field already held. Stale axes would otherwise corrupt the copied report.

The ReportAxis setter and the copy constructor both hand m_reportaxis to CopyTo by ref. As the comments say, CopyTo alone decides what the field holds afterwards. Because the parameter is ref, CopyTo can read the field's current list and may probably reuse or append to it, so the outcome can depend on earlier state. In the copy constructor the source is read through rp.ReportAxis, so a null list on rp becomes an empty list before copying.

I want CopyTo's contract to be "always produce a fresh value". Changing the parameter to out lets the compiler enforce this: CopyTo cannot read the old field and must assign it on every path. That is better than clearing the field by hand at each call site. The CopyTo definition needs its parameter changed, and any other callers need checking. Whether the setter can receive a null value still needs a look.

A test should give the field existing entries, then assign a new list. It should check that only the new axes remain and that the result is not the same instance as the source. It should also check that copying from an rp whose axis list is null gives an empty list.